The test suite has two identical private helper panels, one in SlipTests and one in I3ControlsTests. Each subclasses I3WindowPanel only to simulate a left mouse-button press. The slip tests should reuse the existing helper so there is a single copy to maintain.

SlipTests declares its own nested TestPanel, derived from I3WindowPanel, whose Down method calls OnMouseDown with a left-button MouseEventArgs built from x, y and the click count. I3ControlsTests already has a nested class with the same name, base and Down method, but it is private, so SlipTests cannot see it. That is probably why the copy exists. Two copies can drift apart, and a fix to one would not reach the other.

I'll make the I3ControlsTests nested class internal and delete the SlipTests copy. Then StatusBarSpansTheWidthOfTheCaptionBar and CaptionDoubleClickMaximizesTheFormThePanelMoves will create I3ControlsTests.TestPanel. I could move the helper into its own shared file, but widening the visibility of the one that already exists is the smaller step. Both classes sit in Tests.I3 and the same "WinForms" collection, so nothing else should need to change. No new test is needed. What matters is that both slip tests still compile and keep passing with the shared helper.